When the handbrake is on with full steering lock and some throttle, which is how the parking command leaves the car once it has passed its spot, the rear wheels keep gripping sideways instead of sliding out. A locked rear wheel should break loose under power and slide, as a real handbrake turn does.

Right now a rear wheel held by the handbrake gets a hold of 1, its drive is zeroed, and its longitudinal force is the usual stopping force, clamped to hold times grip. So the locked wheel asks for at most its full grip along its axis, and less once the along-speed drops. Whatever grip the braking leaves unused is then available sideways, so the wheel keeps steering the car instead of sliding. A locked wheel is skidding. It should ask for the force that would stop its whole slide within the step, -along * stop, without the grip clamp. Then, if the later code does share one grip budget between braking and the sideways slide (as I expect), braking uses up most of it and little is left for cornering.

I'll make held a separate branch of the longitudinal calculation. That means hold no longer needs a held case and goes back to brake or Rolling. I'm keeping the drive at zero for a held wheel, as it is now. I still need to check how the sideways clamp uses that longitudinal force. I'll add a test that drives the starter car forward, then applies the handbrake with full lock and 0.8 pedal. It should check that the rear wheel's sideways point velocity exceeds 0.4 m/s after three seconds.